The local monitor no longer builds against the current LorvaDex library and daemon factory. It still refers to types through the old LDCommonStd prefix. It reads the attached device from a detection event property that has been renamed. It asks the factory for connections through calls that the factory no longer offers.

The monitor should build again. Legacy (LDLEG) and LD devices should be connected the same way: a device that already has a connection reuses it. A daemon that fails to start should produce a clear error instead of a null connection.

Right now LocalMonitor reaches the core singleton, the connection type and the log type as LDCommonStd.Core.BrireTo, LDCommonStd.Legacy.ConnectionType and LDCommonStd.Core.LogType. The attach and detach handlers read e.Device from DeviceDetectionEventArgs. Connections are obtained in two different ways. LDLEG entries go through _daemonFactory.GetConnection, which is synchronous. LD entries go through _daemonFactory.TryGetConnectionAsync, and per the comment that call also records the device in _foundDevices. The first prefix no longer resolves against the library, the event args now expose the entry as Entry, and the factory keeps only the lower-level creation calls. So the file needs fixing in several places at once.

For the type references I can't simply write BrireTo.SDK.LorvaDex.Core.BrireTo. The using directives sit inside the namespace declaration, and one of them imports BrireTo.SDK.LorvaDex.Core, which contains a class named BrireTo. Inside the namespace, the leading identifier BrireTo would probably bind to that class before it reaches the root namespace. So every such reference gets a global:: qualifier. That is verbose but unambiguous, and the schedule monitor gets the same treatment so both files read alike. An alias would be shorter, but the fully qualified form leaves no room for another clash. The BrireTo.SDK.BraviRa.Factories using can go, since nothing in this file needs that namespace once the factory's connection helpers are gone. IDaemonFactory is probably reached through the Interface namespace instead.

For connections, I'll give LocalMonitor its own TryGetConnectionAsync in a partial file and have both protocol cases await it. It looks up the hashed DeviceString in _foundDevices and returns any existing connection. Otherwise it calls _daemonFactory.CreateDaemonConnection. When that yields null, it hands the port back with ReturnPort and throws an IOException. When it succeeds, it stores the connection under the key and adds the key to _toProcess. That keeps the bookkeeping with the collections it touches, and the boot-mode cleanup already removes from both of them using the same hash. GetConnectionType goes alongside it. It looks up the daemon command per protocol in a case-insensitive DaemonCommands table and throws ArgumentException for an unknown protocol. Legacy devices get their channel from LegacyMappingManager, and any other device uses its DeviceString. Routing LDLEG through the shared helper is deliberate. Otherwise a re-attached legacy device would get a second daemon instead of its existing connection.

Edge cases. The helper is documented as called while holding _lock, and both call sites in the attach handler need to keep that true, or two attaches of the same device could race to create two daemons. The default branch still throws for other protocols, and GetConnectionType now throws earlier for a protocol missing from the table. Both end up in the handler's catch. The authRequired flag is still added only on the LDLEG path. When an existing connection is returned, I should check whether Properties.Add copes with a key that is already there. The comment saying LD connections alone come from TryGetConnectionAsync also needs rewording, since both protocols now use it.

Other places need the same rename: the schedule monitor's options handler and its LDLEG check, and any other consumers of e.Device. Wherever GetConnectionType previously lived, it has to go so there is only one definition.

Tests should pin down three things. A second attach of the same DeviceString returns the stored connection without calling CreateDaemonConnection again. A null from CreateDaemonConnection returns the port and raises IOException. An LDLEG entry gets its channel from the legacy mapping, while an LD entry gets its DeviceString. Product id 8423 on an LD-type monitor should still be dropped from both collections.